The memo form's custom painting leaks GDI objects. Every repaint creates a new white brush for the background and a new font and brush for the "메모" title, and none of them is released. Over a long session or with frequent repaints, GDI handles keep piling up. Painting should release these resources so that resource use stays flat.

In OnPaint, after calling base.OnPaint, the form fills the white content rectangle with a SolidBrush created inline and never disposed. Later it draws the "메모" caption using an inline Font ("돋움", 9, bold) and another inline white SolidBrush, which are also never disposed. Each paint therefore leaves GDI handles waiting on the finalizer. Because paint runs often, those handles can add up faster than they are collected.

I'll wrap each of these three objects in a using block at the point where it is used. I could instead cache the font and brushes as fields and dispose them with the form. That saves allocations, but it also adds lifetime handling to the form's Dispose, which this fix doesn't need. The image-rebuilding section between the two draws probably deserves its own look for similar leaks, but I'm not changing it here. Drawing output stays the same: same rectangle, colour, font, text and position at 55, 10. To check the fix, repaint the form repeatedly and confirm the process's GDI object count doesn't climb.